The Project2 record class is written against record-layer types whose names don't describe what they are. Its row constructor takes a "LimitedRiskRecord". Its nested child collections derive from "ContactBeliefCollection" and return an "AppointmentCollection" from GetTable. Its prioritizer property is typed as "TaskEditForm2", and ProjectPrioritizer derives from "RecordDetailForm2". These names point at forms, appointments, contacts and risks, so the class is hard to read and easy to misuse.

Project2 should use the properly named general record types for the row list, the table, the collection base and the prioritizer. It should match the other record classes (Note, Metric2, IssueRecord, Belief, GoalStep) and behave exactly as it does now.

Today Project2 wraps a DataRowView together with a list object typed as LimitedRiskRecord. When the row has no usable ProjectId, it assigns a fresh Guid, and the comment says loaded ids are never replaced. After deserialization it pulls the dataset's database from ExtendedProperties and casts the projects table to AppointmentCollection before calling SetDatabaseTable. RecordPrioritizer returns a new ProjectPrioritizer on every read, typed as TaskEditForm2, and ProjectPrioritizer derives from RecordDetailForm2. Fourteen nested collections derive from ContactBeliefCollection and override GetTable with an AppointmentCollection return type:
- ChildProjectCollection filters on ParentProjectId.
- Every other collection filters on ProjectId.

The behaviour is fine. The problem is the vocabulary. None of those names say what the type is: a row list, a record table, a record collection base, or prioritization rules. Across the record layer these types now probably carry accurate names: DataViewRecordList, IRecordTable, RecordCollection, ITaskPriorityRules and RecordPriorityManager. Project2 has to follow, or it stops compiling against its base class. The other record classes move the same way at the same time. Note, Metric2, IssueRecord, Belief and GoalStep all swap the same five names in the same positions, so I keep Project2 consistent with them rather than inventing a local variant.

I do considered leaving the old names as aliases or thin subclasses so Project2 could stay untouched. That would keep the misleading names alive in exactly the place people read most. Overrides also have to match the base signature, so GetTable and RecordPrioritizer must use whatever types the base declares. A straight substitution at each use site is the smallest change that keeps the overrides valid. The constructor parameter, the SetDatabaseTable cast, the prioritizer property type, the prioritizer base class, and each collection's base class and GetTable return type all change. Nothing else does.

A few edge cases need care:
- The cast in the deserialization path now targets IRecordTable. I need to check that the projects table type actually implements or converts to it, otherwise the cast fails at runtime instead of at compile time.
- The constructor body stays the same, including the IsNonEmptyRecordId check. Loaded ids are still preserved and empty ones still get a new Guid.
- ChildProjectCollection must keep filtering on ParentProjectId while the others keep ProjectId.
- Each GetTable must still return the same table as before: ProjectsTable, ProjectObjectives, ProjectPriorities, ProjectRisks, ProjectWorkResources, ProjectStakeholders, ProjectIssues, ProjectCategories, Strategies, TeamRoles, Contacts, Attachments, LinkedTasks and Goals.
- The InvalidateCache calls and the RecordSelectCriteria filters remain unchanged.

Other code still needs a look. Any caller that constructs Project2 from a row and passes the old list type will need updating. So will anything that stores RecordPrioritizer in a TaskEditForm2 variable, or treats a collection's GetTable result as an AppointmentCollection. Those are most likely in the list/view factory and the prioritization consumers. The compiler should flag them once the base types move.

For tests, the build itself is the first check, since every override must line up with the base. Beyond that, I want to pin down the following:
- A Project2 built over a row with an empty ProjectId gets a non-empty Guid, and one built over a row with a valid id keeps it.
- After deserialization, the record's table is the projects table.
- Each nested collection's GetTable returns the same named table as before.
- Each collection's select criteria use ProjectId, or ParentProjectId for child projects.
- Two reads of RecordPrioritizer yield distinct ProjectPrioritizer instances.